Several scripts reach into child objects with chains like `transform.Find("PlayButtons").transform.Find("Gas")`, or cast `Instantiate` results with a redundant `as GameObject`. These extras add noise and IDE warnings. They should be removed without any change in behaviour, so the lookup code is easier to read and maintain.

In `mahatel`'s setup, `ControlCar[0]` and `ControlCar[1]` come from `GameObject.Find("Canvas").transform.Find("PlayButtons").transform.Find("Gas")` (and "Drag"). `Transform.Find` already returns a `Transform`, and a Transform's `.transform` property returns that same Transform. So the second `.transform` does nothing. I can call `.Find` directly on the result and the same objects resolve. The first `.transform`, on the GameObject returned by `GameObject.Find`, has to stay. If "Canvas" or "PlayButtons" is missing, the call still throws at the same place, because only the no-op hop goes away.

The same pattern appears in `RocketRotate` and `Stars_manager`, so I'm cleaning those too. In `CreateLevel`, `Instantiate(level, table)` is cast with `as GameObject`, which is probably redundant if `level` is typed as a GameObject. I'll check that field type before dropping the cast. I'll also look at the remaining files for the same idioms. Nothing behavioural changes, so a test only needs to confirm that the Gas and Drag ClickScripts still get assigned when the scene loads.